The cal-and-bump view model crashes with a null reference when the current device has a sensor slot with no sensor config, for example an empty or unconfigured slot. Counting active sensors and building the per-slot gas sensor list should skip such slots instead of throwing, so the screen still loads for partly populated devices.

Today CountActiveSensors walks Globals.CurrentDevice.SensorSlots and, for each index S, reads SensorType straight off the result of SensorHelper.GetSlotCurrentSensor. The doc comment already admits that a slot without a sensor config throws there. The second loop does the same with its local sensorConfig before looking up the SensorDefinition by ID. GetSlotCurrentSensor probably returns null for an empty slot, and both reads dereference it without a check.

I want empty slots to count as inactive, not to be special-cased earlier or to make the helper return a placeholder config. That keeps the change local to this file. In the counter I use the null-conditional on SensorType. Comparing a null int? with 0 gives false, so the slot is not counted. In the second loop I add an explicit null check before the SensorType test. The index still advances for every slot in both loops, so later slots keep their positions. I update the doc comment to match. A test should use a device with a null middle slot and check the active count and that the following slots are still handled correctly.